In the test scene, the web page's animation trigger ("send Triggers trigger 0 1") should animate the logo of the main menu the player is actually looking at. Now that each showing of a view appears to be a fresh copy, the trigger sits at the scene root and still points at one fixed logo, so it probably no longer drives the logo on screen. The trigger should act on whichever main menu is currently shown, so tests of the logo intro and pulse animations reflect real behaviour.

Right now the scene builder makes a root-level "Triggers" object with a triggerGeneric. Its objects field is set to the Logo under V + "MainMenuView", and its animations to the LogoIntro and LogoPulse clips. That worked while the menu view was one long-lived object. The other changes going in with this one drop the "kept from the last show" handling in DrawingView and CreateWheelButton. That suggests each shown view is now its own copy. If so, a root trigger that holds a reference to the template's Logo would animate that logo, not the one on screen.

The least invasive fix is to build Triggers as a child of MainMenuView, next to Stars and Logo, and point its objects at the sibling Logo. Whatever copies the view should then copy the trigger with it and repoint the reference at that copy's logo, so each shown copy's trigger drives its own logo. I'd rather do that than teach the view to rewire the trigger on every show. I'll add a short comment saying why it lives inside the menu. The clip setup and the Animation component on Logo stay as they are.

One thing to check: the web page addresses the object by the bare name "Triggers". I need to confirm the send lookup still finds a nested, active Triggers rather than needing a root object. A test should show the menu, send the trigger, and assert that the visible logo's Animation plays the expected clip. It should then show the menu again and confirm the new copy responds too.